The cloud save spinner/icon sometimes stays on screen indefinitely. This happens when authentication fails, when the cloud load or save path fails partway, or when JSON conversion fails. Every exit path of the cloud save flow should dismiss the icon with a failed result, so the UI never hangs.

In GoogleCloudSaveScript, several branches log a problem and then just return without calling HideIconWithOKResult. When authentication fails, the code only logs "Cloud Save did not authenticate correctly...". The branch that falls back to SaveLocal also leaves the icon visible, and so does the else branch after the data read, which skips StringToGameData. In the merge logic, the failure branches do call HideIconWithOKResult(false) but then fall through into the code that follows. That code probably runs the normal flow and may touch the icon or state again.

I will add HideIconWithOKResult(false) to each silent exit. After the existing hide calls in the merge failure paths I will add an explicit return. I am also narrowing the plain else to else if (localDataj == null), so the "Conversion to json didn't work out" error fires only when conversion actually produced null, not for every non-matching case. Tests should check that each failure path hides the icon exactly once and does not continue into the save/merge logic.